When the Password Secure server answers a Get or Post with a non-OK status other than 401, the client can still treat the call as a success. This happens when the body has no Message. An empty body fails instead with an unrelated run-time binder error. Every failed call should raise an exception. A base URL that writes the scheme in capitals, such as "HTTPS://", should also be accepted as https.

Today Get and Post check for Unauthorized and then call ParseResponseForServiceException. That method deserializes the body as dynamic and throws PsrServiceException only when result.Message is non-blank. Otherwise it returns, and control falls off the end of the error path, so the caller sees a normal return. An empty body deserializes to null, and reading .Message on a null dynamic throws a RuntimeBinderException instead of anything meaningful. I make the Message read null-conditional, so an empty body counts as "no Message". After the parse call in both Get and Post, I throw an Exception with the text "Error while parsing the response from Ellavan Password Secure Server". The parser stays a pure "throw if the server gave a reason" helper, and the callers guarantee they never return on failure. I use a plain Exception because there is no service message to carry. Whether some PsrApiExceptionCode would fit better could still be looked at.

Separately, the constructor checks baseUrl.StartsWith("https://") with the default culture-sensitive, case-sensitive comparison. So "HTTPS://host" gets a second scheme prepended. I switch to StringComparison.OrdinalIgnoreCase.

Tests should pin down that a Get and a Post to a missing endpoint on the test server both throw rather than complete. They should also show that a Message in the body still surfaces as PsrServiceException, and that a body with no Message, or an empty body, produces the generic exception.